Structural materials in the Excel exchange should carry their material type as plain text in the sheet, the same way other enum-valued columns are being handled. Today the material mapper assumes the Excel row already holds a typed enum value, so it no longer fits a row model whose type column is textual. Importing should turn the text back into the analysis model's material type, exporting should write the type out as text, and a row with no type should still fail with a message naming the type field.

Right now StructuralMaterialMapper guards that excelObject.Type is not null, then passes excelObject.Type.Value straight into the StructuralMaterial constructor. On export it copies analysisObject.Type onto the Excel object unchanged. Both directions assume the Excel model and the analysis model share the same enum type. Sibling mappers, such as RelConnectsRigidLinkMapper and the surface action mappers, are moving to an injected IEnumMapper so that enum-valued columns are converted to and from strings. The Excel-side Type here probably becomes a string as well, so both directions stop compiling or stop matching.

I will take IEnumMapper through a new constructor and use StringToEnum<MaterialType?> on import and EnumToString on export, as the other mappers do, rather than parsing by hand in this class. I keep the Guard.IsNotNull on excelObject.Type before construction, so an empty cell still fails with the field's name and not with a bare .Value error. That guard does not cover text that is present but unrecognised. I still need to check what StringToEnum returns for an unknown name, because a null result would reach .Value without a named error. The contracts namespace import for AnalysisObjectConverters.Libraries no longer looks needed here. The AnalysisDataModel.Enums import is needed for MaterialType.

The new constructor parameter means the DI registration, and any tests that create this mapper directly, have to supply an IEnumMapper. Tests should cover three things. Each MaterialType value should survive a round trip through MapToAdm and the reverse mapping as text. A null type should raise the guard failure naming Type. Unrecognised text should fail in a way that is clear to the user.